In the Koshien tournament view, the game slot that sits at the top of each block is drawn with the plain game item, so it never shows who won the block. It should show the block's winner, and tapping that name should open the team.

In Awake, _itemPrefabs maps each line type to a prefab. Index 0 is the team item, index 1 is the block item, and indices 2 through 7 all reuse the same GameTournamentItem. The line at index 6, the block's top game, therefore gets the generic game prefab. The existing BlockWinnerTournamentItem, which has a _teamName label, is never used for it. I only need to swap that one slot to load BlockWinnerTournamentItem from Resources. The other game slots, including index 7, keep the plain game prefab. I don't need a new subclass or any branching inside GameTournamentItem, because the prefab list is already where the type of each line is chosen.

Two things have to go with this. The winner's name needs a UIButtonMessage that sends OnClickTeamNameButton in BlockWinnerTournamentItem's Awake. Its SetUp has to work with whatever param the view passes for that line, which still needs a look. A test should pin down that index 6 gets the block-winner item, that the other game lines stay plain, and that tapping the name opens the team.